The shared code is full of bare literals: a settings key string, the -1 "not set" sentinel, the ';' word separator, default image ids and a default colour. Their meaning is unclear and they are easy to mistype or let drift apart. They should instead refer to single named definitions, with behaviour unchanged.

GetFastSwitchLanguage reads the fast-switch language id with the string key "FAST_LANGUAGE_SWITCH". It treats -1 as "nothing stored yet" and skips the name lookup in that case, so callers get an empty name. The writer of that setting probably spells the key separately, so a typo on either side would silently break the round trip. The -1 is the same kind of problem. I'll route the key through ReadWriteSettingsKeys.FAST_LANGUAGE_SWITCH and compare against LmtConstants.UNKNOWN_INT. I'm not hard-coding -1 under a new local name, because a shared sentinel keeps every "unknown int" check consistent.

The same cleanup covers the ';' split in both translation helpers, the new-category image id 1, the plain image 3418 and the colour 14408667, all moving to LmtConstants. Each constant must keep the exact old value, and UNKNOWN_INT has to stay -1, or the stored-value check changes meaning. The call sites that write this setting also need a look so they use the same key. A test should pin down that an unset setting returns an empty name and a stored id returns its language name.